The document management test that saves a report to its own file builds its report through the application document service, with author settings and units it doesn't care about. That couples a save test to the new-document workflow in the services layer. The test should build a new, single-segment report the way the data module's document factory does, so it exercises only the save behaviour.

Right now the test resolves IRatDocumentService and calls CreateNewDocument with a NewDocumentSettings carrying DocumentType.Report, an AuthorSettings with font size 10, EUR and en-GB, and an empty XbrlUnit array. None of that matters to what the test checks, which is that a dirty report with its own FilePath gets written and ends up no longer dirty. Going through the application service drags its creation logic into the test, and any change there could break a save test. The data-level IRatDocumentFactory is the narrower entry point. I'm choosing it over other application-layer helpers because it avoids the services layer entirely.

So I resolve IRatDocumentFactory from the container and call CreateDocument. I set Type to Report and add one RaSegmentContent, built from a fresh Guid and the Document of a new RichEditDocumentServer, so the report has the single empty segment a real new report would have. Whether a segment is needed at all for saving still needs a check, but including it mirrors a realistic document.

This needs using directives for Data.DocumentSegments and Data.Interfaces. The Services.Interfaces import probably goes unused afterwards, so I drop it. The rest of the test, including the file path, the empty placeholder file and the IsDirty setup, stays as it is. The assertions should still pin down that the file is written and that IsDirty becomes false.